Several test classes borrow LanguageAndWorkstationTests' internal helpers to make branches and users, and others keep their own copies. That couples unrelated tests to one test class and spreads duplicated setup around. Test-data creation should live in one shared place that any test can use.

Today TeamMembersAndRolesAreKept calls LanguageAndWorkstationTests.NewConfigGroup to make a branch and take its default config group. It calls NewUser for the lead and two agents. NewUser returns only the created user's guid and always sets a fixed Password constant. Other tests use the same helpers, and at least one class has its own private NewConfigGroup and NewUser. I'm moving all of this into one shared TestData helper and deleting the copies from LanguageAndWorkstationTests. The shared helper returns the created objects rather than bare guids, so each caller picks what it needs: GuidConfigGroupDefault from the branch, ObjectGuid from the user.

For this test it is a mechanical swap. The account names and the config group wiring stay as they are, and the team role assertions are not touched. The one caller that depends on the password, ClientServicesTests, has to set it itself through the optional configure callback and keep its own constant. The other callers still need a look to be sure none depends on the old default names or password. The test itself should still show that team members and their roles survive a round trip.